When a leg list starts with a procedure turn followed by a course to a fix and no approach is attached, the code crashes with a null reference instead of building the legs. Flights with no assigned approach should process these leg lists cleanly.

Right now, when the first leg's Type is PI_ProcedureTurnFollowedByCourseToFix, the code checks whether this.Approach.Type is one of NDB, VOR, VORTAC, VOR_DME or NDB_DME. Only in that case does it prepend an IF_InitialFix TERPLeg at the first leg's position. It reads Approach without checking it first, so a leg set with no approach throws. The same habit shows up in the request handling, where AssignedApproach is now treated as possibly null.

The smallest fix that keeps current behaviour is a null guard in the same condition. With no approach, the case is simply not one of those navaid types, so no initial fix is inserted and the legs stay as they are. I don't want to invent a default approach type, because that could insert a fix wrongly. A test should run a leg list starting with a PI leg with Approach null and check that it does not throw and that no IF leg is added. NDB and VOR approaches should still get the IF leg.